BasicControl is hard to read and maintain. Its cache-handling code declares locals with the same name as the cache field and tells them apart only with `this.`, which is easy to misread. The cache is also run through `IDisposable` checks in three places, even though it only holds plain pending values. Some constructor parameters and the private cleanup helper have meaningless placeholder names. I want the cache handling and disposal path to read plainly and say what they do, with names that explain their purpose. Runtime behaviour of handle creation, cache application and disposal must stay the same.

Today `VCL_PopulateStorage` builds a new `__T_VCL_TMP_STORAGE__` in a local that is also named `__VCL_TMP_Storage__`. It fills `AntiAlias` into it only when `Get_Own_Handle()` is non-zero, then publishes it with `this.__VCL_TMP_Storage__ = ...`. The handle-creation path works the same way in reverse. It copies the field into a same-named local and nulls the field, so the `AntiAlias` setter goes to the native object. It applies `AntiAlias` only if `IsAssigned()`, then disposes the local if it happens to be `IDisposable`. `VCL_DestroyIntStorge` and the private cleanup helper `UnnamedFunction` carry the same disposable check. The helper then clears the eight native event dispatch links.

The shadowing is the main readability trap. Inside those blocks, a bare `__VCL_TMP_Storage__` means the local and only `this.` reaches the field. One slip in a future edit would silently read or write the wrong thing. I'll name the local `storage`, so the bare identifier always means the field and `this.` is no longer needed. The order stays the same: fill first, then publish; snapshot, then null the field, then apply. The "published only after it is filled" and "cleared before the values are applied" comments stay accurate.

The `as System.IDisposable` checks look defensive, but I need to confirm they are dead. The storage type only exposes value slots like `AntiAlias` with `Set`, `Get` and `IsAssigned`. It probably does not implement `IDisposable`, and I still need to check its declaration before dropping the calls. If it does not, the three checks are no-ops and removing them changes nothing. If it did, I would keep a single dispose. Once they go, the null guard in `VCL_DestroyIntStorge` only protects an assignment to null. I'll leave it in, since it is harmless and keeps the shape familiar. The cleanup helper no longer touches the cache at all. Nothing else in it needed the cache, and the field itself is simply left for the collector.

The placeholder names are next. It is unclear what `__unnamed002` was meant to convey. It is the third argument of the component-root constructor, and the base is always called with `false` regardless. I'll call it `opened`. The int constructor's argument is ignored, and its summary already says the base always receives 100, so `unused` states that honestly. `UnnamedFunction` becomes a name that says it disposes member resources. Its single call site in `Dispose(bool)` has to follow. The doc comments on the helper and on `Dispose` should stop claiming the cache is released.

Renaming parameters of public constructors is invisible to positional callers, but it would break any caller using named arguments with the old names. I'll search the project for those before renaming. The helper is private, so only the one call changes. The `m_IsDisposed` early return, the try/finally that always reaches `base.Dispose(true)`, and the finalizer path straight to base all stay untouched.

A test should pin down the observable contract. Setting `AntiAlias` before a handle exists must reach the native control once the handle is created, and the cache must be null afterwards. An unset `AntiAlias` must leave the native default alone. Disposing a control with a pending cache, and disposing twice, must not throw. It must also still clear the event links and call base disposal even if clearing them throws.